The crypto helper class can report a cipher algorithm's block size, but not the block size of a transform that has already been created. It also can only produce random bytes as a new array or fill a whole array. Callers need a transform's block size in bytes, and a way to fill just part of an existing buffer with random bytes, starting at a given offset.

Right now `dL` has block-size lookups that take a `SymmetricAlgorithm` and return `algorithm.BlockSize`. `rx(count)` allocates a new buffer and fills it through `rr`, and `rr(data)` fills a whole array. Once a caller is holding an `ICryptoTransform`, nothing here gives its block size. There is also no helper that writes random bytes into a slice of an array the caller already owns. I'm adding two transform overloads that return `InputBlockSize`. They sit next to the algorithm overloads: `j(ICryptoTransform)` keeps the existing naming, and `w` is a second name for the same value. `j(ICryptoTransform)` does not clash with the parameterless `j()` that returns the RNG, because the two differ in arity. Note that `InputBlockSize` is in bytes while `algorithm.BlockSize` is in bits. The doc comments must say bytes so nobody mixes the two up.

For the partial fill, I'm adding `g(data, offset, count)`. It builds `count` random bytes with `rx` and then copies them in with `Buffer.BlockCopy`. This reuses the existing RNG path instead of adding a second one, and it costs one temporary array. `BlockCopy` throws if `offset + count` runs past the end of `data` or if `offset` is negative, so bad arguments surface as standard exceptions. A zero count copies nothing. The class summary should mention the new members. Tests should check that `j`/`w` match the transform's `InputBlockSize` (16 for AES). They should also check that `g` changes only the requested range and leaves the bytes outside it alone.